Comparing two CLX accesses reports them as different whenever their report ids are separate instances, even when the ids hold identical values. A CLX access read back from JSON never equals the original, so equality checks and change detection give wrong results. Equal contents should compare as equal.

Today the loop over access1.ReportIds checks that each key exists in access2 and then runs SequenceEqual on the two report-id sequences. The existing comment says plainly that ClxReportId does not override Equals, so SequenceEqual falls back to reference equality. Two ids with the same ReportId and DeleteLink count as different unless they are literally the same object. Any copy, such as one deserialized from JSON, therefore fails the comparison.

I could add Equals and GetHashCode overrides to ClxReportId. But other code probably relies on its current identity semantics, and the factory is the place where equality is already spelled out field by field. So I project each id to a (ReportId, DeleteLink) tuple and compare those sequences. Tuples compare by value, and order still matters, as before. Null elements would throw here, just as .Ensure() handles null only for the sequences themselves. A test should build an access with one report id, round-trip it through JSON, and assert that AreEqual returns true.